The screensaver stops drawing when a quote is tall enough that its panel nearly fills the screen height, leaving only a little room at the top and bottom. It should keep drawing for such quotes, as it does for ordinary ones.

When a new quote arrives, the drawing code places its panel at random. It checks whether `_winHeight - yQuoteSize - 10` is greater than zero and, if so, calls `s.Next(30, ...)` with that value as the upper bound. If the room is positive but under 30, the lower bound is above the upper one, and Random.Next throws. The width check has the same flaw with its lower bound of 20. Only a panel that leaves no positive room falls back to the small fixed range. I will change each check to compare against its own lower bound, 30 for height and 20 for width, so the fallback also covers these near-fit cases. A room exactly equal to the bound is still valid for Next.

The existing end-to-end test only runs the built screensaver with the default settings. I will turn it into a theory. One case keeps the default run. The other writes a one-quote file whose quote is padded with 47 newlines, which the test comment says leaves the 1024-pixel screen 20 pixels of room, and points the settings at that file. Both cases must keep drawing until the screensaver is ended. While I am in the drawing code, I will also clear `anotherQuote` before `myQuote` is read, so a quote swapped in by the timer is not lost.